When an intervention's detail data is empty, the readings of a round returned by GetRelevesTournee for that intervention can come back incomplete or empty. The lazy detail load is started but nobody waits for it to finish, so the result depends on timing. Callers need GetRelevesTournee to return every reading recorded for the intervention. The readings must be fully loaded before they are returned.

In the dao factory, the code checks whether DetailData.Count is 0 and then calls LoadDetail() without awaiting or waiting on the result. LoadDetail is asynchronous (the tests call .Wait() on it), so the method carries on reading the detail before the load has finished. Any exception is also lost inside the unobserved task, so the surrounding catch never sees it. The simplest fix that fits this synchronous method is to block on the task with .Wait(). Then the data is there before use, and load failures reach the existing try/catch. Making the whole call chain async would also work, but it would change public signatures for callers. I still need to check that this method is never called from a context where blocking could deadlock.

The test should reproduce the empty-detail path. It seeds an ElementParc and two HistoriqueCompteurMesure rows for "ITVREL". It loads the detail for a different intervention, "ITVVIDE", then switches Persistent to "ITVREL". Finally it asserts that GetRelevesTournee returns exactly RELA and RELB. The IDs are sorted first so the assertion does not depend on order.